The sales CSV import keeps writing dated OK files (the configured name plus an underscore, a yyyyMMdd date, and .csv) into the configured folder, and nothing ever removes them, so the folder keeps growing. Files older than a configurable number of days should be cleaned up, and a setting of zero should keep everything.

Entry 202 of gudt項目Data already describes the OK file. strDummy holds the folder, strName holds the base name, and I am giving intFlag the meaning of a retention count in days. My plan is to build a cutoff string as today minus intFlag days, formatted yyyyMMdd. Then I list the files that match the name plus "_*.csv" and take the part of each file name after the underscore. Because both the cutoff and that part are eight digits, comparing them as strings orders them the same way as dates, so I can skip parsing to DateTime. I delete a file only when that part matches "########" and sorts before the cutoff. That leaves alone any stray files whose suffix is not eight digits.

I exit early when intFlag is 0 or the folder does not exist, so a missing folder cannot throw. A negative flag would push the cutoff into the future, and I should check that the settings never allow it. This version does not catch errors from File.Delete, for example on a locked file. I still need to find where the routine gets called in the import flow. Tests should cover the boundary: a file dated exactly on the cutoff stays and the day before is removed. They should also show that flag 0 deletes nothing and that names with non-numeric suffixes survive.